The tax service's zip helpers call a native zipdll.dll through a hard-coded relative path, TaxService\DLL\zipdll.dll. Archiving and extraction therefore depend on that file being present where the process expects it. Zipping should go through the shared zip library instead, and callers should keep their current method signatures.

Today TS_SB_Zipdll declares ArchiveNew, ArchiveOpen, ArchiveClose, AddNewFile and ActionExtract as extern methods. Each uses a DllImport of the relative path TaxService\DLL\zipdll.dll. The DLL is found relative to how the runtime resolves that path, which probably depends on the working directory and deployment layout, so a missing or misplaced file surfaces as a load failure at the first call. The OnlineDeclare and OnlineVerify modules have the same pattern, each with its own copy of the DLL path. I am moving all of them together to delegate to ZipDll.Archive.

I keep the class, method names, parameter names and bool returns. Every caller stays untouched, and I don't rewrite call sites across the module. The shared-state contract stays with the library: create or open, then add or extract, then close. That means ZipDll.Archive has to hold one current archive per process, as the native code did, and this still needs a look. Whether `using System.Runtime.InteropServices` is still needed here needs checking. A test should cover the full sequence: create, add a file, close, reopen, extract. It should also check that each call returns false rather than throwing when there is no open archive or the file is missing.